Large saved totals sometimes come back wrong after a save. Each saved number is stored with a random key, and when a total such as a statistic reaches the hundreds of thousands, multiplying it by a large key overflows an int. The next load then reads a garbage value. Totals of that size need to survive every save and load unchanged, whatever key is drawn.

Right now the writer draws each key with UnityEngine.Random.Range(1, 999999) for the progress, statistics and point entries. It writes the key and then value times key plus key, and the product is unboxed to an int. With keys near a million, any value above a couple of thousand can push the product past the int range, so it wraps. A nearby comment already admits that large values times the key can overflow. The failure depends on the key drawn, so it shows up only on some saves.

I could widen the stored value to a long. But that changes what the file holds, and the reader, which probably undoes the key by subtracting and dividing, would need matching changes. Existing save files would also need handling. Shrinking the key range to Random.Range(1, 1000) keeps the file format and the reading side as they are. The upper bound is exclusive, so keys stay below 1000, and values up to about two million then fit an int. That covers realistic totals. I'll update the comment to state that bound and apply the same range to all three loops. The test should set a large statistic such as 150000, then write and read the save many times in a row. Because the key is random, one round trip proves little, and the value must match after each pass.